On the records keyed by A5018POEmpCod, the Next and Previous navigation actions never land on a neighbouring record. They either stay on the current record or report nothing found. Both actions should move to the adjacent record so users can step through the data.

Both navigation routines open a cursor (7 for one direction, 8 for the other) and call readNext in a loop. After the loop, they accept a row only when the status is not 101 and T009N9_A5018POEmpCod[0] (or T009N10_A5018POEmpCod[0]) equals the current A5018POEmpCod. So a row is counted as found only when it is the record we already hold. The routine also never copies the fetched key into A5018POEmpCod, so even a real neighbour would not become current. The fix has two parts. The condition has to require a key different from the current one. When it matches, the routine copies that key into A5018POEmpCod before setting RcdFound284 to 1.

I am keeping the cursor definitions and the readNext loop as they are and correcting only the acceptance test and the block it guards. The loop's skip logic probably already positions the cursor correctly, but I should confirm that. At the ends of the table the status is 101, so RcdFound284 is not set and the key stays unchanged. I still need to check that RcdFound284 is reset to 0 before these blocks. Tests should step forward and back from the first, a middle and the last record. They should assert that the key moves exactly one place in the middle and does not move at the edges.